Cancelling the DLL path dialog in the property grid wipes the property. If a user opens the path editor on a checksum or seed-and-key DLL setting and then cancels, the editor hands back nothing and the configured path is lost. Cancelling should leave the current value as it was. Only confirming with OK should replace it. The tests should also cover the cancel case, so this does not regress.

The path editor's EditValue starts with a null name and only assigns it when ShowDialog returns OK. On cancel it returns null, and the property grid writes that back as the new value. That explains the lost path. The fix is to start name from the incoming value, so cancel returns whatever was there. To hold either a string or the original object, name has to be an object and not a String. I prefer this over special-casing null at each caller, because the editor is the one place that knows whether the user confirmed. The comment about when name changes needs updating to match.

In the test file, the EditPath helper currently always picks a file and derives the editor's input value from the file's directory. I give it a separate value argument and an optional file. When file is null, the shown-dialog callback clicks the dialog's CancelButton and returns. Otherwise it sets the editable combo box's text as before. The existing checksum call passes the directory plus the file. I also add a cancel case on SeedAndKeyDLLFullPath, which has already been set to dll through settings. Calling EditPath(dll) with no file should return dll unchanged. The final assertion, that both device properties equal dll, then pins down that cancelling keeps the current value. This relies on dialog.CancelButton being set on the shown form, which probably still needs a look.